The V3 streaming code is hard to read and review because its central members have meaningless names. The loop state refers to the session scope as `cao`, and the scope refers to the executor as `bzv`. The two safety checks are called `cad` and `cae`. Someone reading the FIFO guard refill path or the flow-control wait cannot tell what `cao.bzv.Log` or `cao.cae(...)` mean without chasing definitions. The wanted outcome is descriptive names throughout the streaming loop and guard code, with no change at all in behavior, timing, log text or exception messages.

Today `StreamingLoopState` holds a readonly `StreamingSessionScope` field named `cao`. The scope in turn holds the `V3SessionExecutor` in a field named `bzv`. Every access to transport, status snapshots, acked counts, logging and the FIFO guard settings goes through `cao.bzv` or `cao`. The scope also exposes two checks. `cad` does the laser-output safety check: cancellation or terminal fault, then the safety-stop callback, where a throwing callback counts as a stop. `cae` runs `cad` and then `ThrowIfTransportFailed`. That last one already has a readable name, so the naming is inconsistent even inside the same class.

The doc comments describe these members well, but every call site is opaque. In `MaybeProcessSafeRefillBoundary`, a reader sees `cao.cae("while waiting for the post-refill acknowledgement")` and has to guess that it means the host-side wait check. In `SubmitBufferedSegment`, `cao.cad("before POINT batch submission")` hides that this is the laser-output safety gate before an EP2 batch. That matters in code that decides whether to abort a marking run.

I'll rename `cao` to `session` and `bzv` to `executor`. Those names match the type names, and `executor = this` inside `V3SessionExecutor` reads naturally. `cad` becomes `ThrowIfLaserOutputUnsafe` and `cae` becomes `ThrowIfHostWaitUnsafe`. These follow the existing `ThrowIfTransportFailed` pattern. The executor method already wraps the scope in a local function called `ThrowIfLaserOutputUnsafe`, so the scope method now shares its name. That is fine, because the local function calls `scope.ThrowIfLaserOutputUnsafe(context)` explicitly. I considered leaving the short names and adding comments, but comments don't follow the call sites. Since these are private nested classes, a rename touches nothing outside this type.

The rename has to be complete across every partial file of `StreamingLoopState` and the scope. That covers the guard-boundary code, the segment submission and flow-control wait with its watchdog renewal (`session.executor.RenewWatchdogBareAck(session.ct)` and similar), and the scope initializer in the executor, where `bzv = this` becomes `executor = this`. Other partial files probably still reference `cao` or `bzv`; the compiler will flag any leftovers, so I'll build and grep for `cao.`, `bzv`, `.cad(` and `.cae(`.

Some things must stay byte-for-byte the same: the order of checks (laser safety before transport in the host-wait check), the `??=` assignment of `LastError`, and every log string and exception message. Strings like "[V3Stream][FIFO-GUARD] refill #..." and "Safety stop requested {context}." may be matched by log parsers or tests. Thresholds such as the 90.0 ms initial-only limit, `FifoHighWater`/`FifoLowWater`, and the 20000/1000 ms watchdog intervals are untouched. The locking on `refillProgressLock` around `refillPhysicalRanges` also stays exactly as it is.

No new behavior needs a test, but the existing streaming and FIFO guard tests should pass unchanged. If any test reflects on private field names, it will break and needs a look. A useful thing to pin down is that a safety-stop request during the flow-control wait still surfaces as an `OperationCanceledException` with the same message. Likewise, a closed transport during the post-refill acknowledgement wait should still throw `InvalidOperationException` with "Transport failed ..." text.